The partial classes for VelmeLixWithCategorizedFavorites and DirView do not come together as single classes. Their parts sit in different namespaces (RenraRia, RenraRia.Dialog, RenraRia.Dialog.Controls), so the compiler sees several unrelated types with the same name. Once the parts do share one namespace, they clash over fields declared in more than one part: the controls, the resource arrays and the state variables. I want each control to be one coherent class with each member declared once, and with its event handlers, localization interface and designer references still resolving. That matters because the controls cannot build or be used reliably until then.

Right now this file wraps VelmeLixWithCategorizedFavorites in Namespace RenraRia. The companion part uses Namespace RenraRia.Dialog, so the two Partial Public Class declarations name different types. DirView has the same problem, with parts under RenraRia, RenraRia.Dialog.Controls and others. The parts are meant to be one class each. I'll drop the explicit namespace blocks and let them all fall under the project's root namespace. That is simpler than choosing one explicit namespace and rewriting every file to match. It also probably keeps existing Imports such as RenraRia.Dialog working. Without the enclosing namespace, relative names no longer resolve the same way. So I'll fully qualify the interface as RenraRia.Localization.ILocalizationResource, and I'll refer to VelmeLix.VelmeLixEventArgs in a form that should resolve from the root namespace. In DirView I'll qualify WPComboBox as RenraRia.Dialog.WPComboBox and shorten ColorButton.

With the parts merged, duplicate members become compile errors. Edit, Entries, Favorites, ListAdd, ListDel, FavoritesAdd, FavoritesAddFromList, SeekEntryButton, SpecialButton, _AutoComplete, _AutoCompleteExif and the shared _Resources array are all declared in more than one part. The Dialog part also declares its own resource fields, drag-and-drop fields, INI fields and menu fields. I'll strip these repeated declarations from this file and the Dialog part. The same goes for DirView's repeated fields such as _Path, TreeView, _NodeNetWork and _ShowEditButton. I still need to check that exactly one WithEvents declaration survives somewhere for each control, probably in the designer part. Otherwise the Handles clauses on Entries_DataDeleted and Entries_DataEdited stop binding.

The main check is a clean build with no duplicate-member or unresolved-type errors. The designer should still open both controls. At runtime, deleting or editing an entry must still fire the handlers that update Favorites and call MarkAllFavorites. Localization must still find the single _Resources.